The debug overlay's shot-drawing code uses cryptic local names, `ep2` and `pp2`, for the enemy and player projectile collections. A reader can't tell at a glance which list is which. This is part of a wider readability cleanup that also replaces terse names elsewhere, such as `_b` and `_exp`. The rename should leave rendering exactly as it is.

In `DebugOverlay`, the draw routine takes `s.EnemyShots` into a local `ep2` and `s.PlayerShots` into `pp2`. It then loops over each by `Count` and draws a circle at the position interpolated by `alpha` between `Prev[i]` and `Pos[i]`, using `Radius[i]`. Enemy shots are yellowish with 8 segments, and player shots are translucent cyan with 6. The names are unclear and the "2" suffix suggests a version or duplicate that isn't there. I rename them to `enemyShots` and `playerShots`, which match the properties they alias. This follows the same clean-up being done in `EnvironmentController`, where `_b` becomes `_biome` and `_exp` becomes `_experiments`.

I considered dropping the locals and indexing `s.EnemyShots` directly, but keeping a short alias keeps the loop lines readable and avoids repeated property access. So only the names change. The colours, segment counts, lerp and loop bounds all stay the same, and behaviour should be identical. The locals are scoped to this method, so nothing else needs updating, though I should confirm no other `ep2` or `pp2` remain in the file. There's nothing new to test. A build plus a quick look at the overlay is enough to confirm both shot types still draw as before.